The harmonic pattern detection code is very hard to read and review. The six pivots are held in variables named after legs (xa, ab, bc, cd, mx, _xab), and those names do not match the points they hold. One comment describes the AB=CD time ratio as CD over an "XB" leg when it is really the AB leg. The Pivots tuple labels its direction output as a pivot high, and several names are unclear (ee, midneg, shanceptime, sharpercentage). I want the naming to match the X, A, B, C, D points and their meaning, with detection results left exactly as they are.

The pattern routine takes the six most recent pivots, newest first. Today pivots[0] is called xa, but it is the D point: it becomes Value and d on the pattern. pivots[1] is ab, which is really C. pivots[2] is bc, really B. pivots[3] is cd, really A. pivots[4] is mx, really X, and the pattern's StartIndex comes from it. pivots[5] is _xab, the pivot before X. So every check reads wrong. For example, pivotTime(cd, bc) is the A→B duration but is stored in xb, and the comment explaining the time ratio calls it the XB leg. The code is correct and the names are misleading, which makes any later change risky.

My plan is to name each pivot after the point it holds: pointD, pointC, pointB, pointA, pointX and pointBeforeX. I could rename them to match the leg names people might expect, but that would still hide which pivot sits at which index. Point names map one-to-one onto the pattern fields d, c, b, a and x. After that, the derived values read correctly. The A→B and C→D times become abTime and cdTime, and the matching price moves become abLeg and cdLeg. Their quotients become timeRatio and priceRatio, and midneg becomes abcdDirection. I will also fix the comment so it says the CD leg is measured over the AB leg, and that a zero abTime gives Infinity or NaN and so fails the 0.9 to 1.1 range.

This only works if each use is rewritten by the point it actually holds, not by its old name. I have to map leg_PRICE, patternDir, the five pivotRatio calls, the long comparison chain for abcdDirection, the Direction checks for the double top/bottom, the repeat-pattern equality checks against previousBarPattern, and every PSLine in Lines, ABCDLines and DoubleLines. For each one, the new pair of points must equal the old pair under the mapping. A single wrong swap would silently change which patterns get found or how they are drawn. I intend to keep change_mid_pr, change_len_pr and change_RATIO as they are, because their comments already describe B→D and C→D.

In Pivots, the tuple is declared as (ph, ph2, pl) but the method returns (dir, ph, pl). The first element is the direction series of 1, -1 or 0 that the summary describes. Relabelling it as (dir, ph, pl) fixes the description. However, tuple element names are visible to callers, so any caller that reads .ph expecting the direction would still compile but now get a different series, and any caller that reads .ph2 would no longer compile. I still need to check every caller. Callers that deconstruct by position are unaffected.

I will rename the internal helper ee to HasValue, since it returns true when the float is not NaN. Because it is internal, other code in the assembly may call it, and those call sites need the same rename. The local na helper stays as the opposite check.

Tests should show that behavior has not moved. On a fixed bar series, the detected patterns should match what the current code produces for every family, including the XABCD types, ABCD, AB=CD, ABCD extension and double top/bottom. The check should cover the point values, StartIndex, Direction, IsRepeatPattern and the line coordinates. A focused case should pin the AB=CD time ratio, for example a 9-bar CD over a 10-bar AB sitting at the 0.9 boundary, and a zero-length AB failing. Another test should confirm that the first element of the Pivots tuple carries the 1, -1 or 0 direction, and that a bar that is both a pivot high and a pivot low keeps the previous direction.